MessageBox is a singleton window that keeps its state between calls. After it has been shown in another mode, a later normal call to Open with a title and message can carry over that earlier type. The dialog then looks or behaves wrong. Every plain Open call should start from the default type.

MessageBox is a SingletonWindow, so every call to Open reuses the same Instance. The two Open overloads set m_title and m_text and apply the mode and handlers, but neither touches Instance.type. Whatever type an earlier call left on the instance is therefore kept. Some other path probably sets type to a non-zero value for a different kind of box. If a standard box opens after that, it inherits the stale value.

The simplest fix is to set Instance.type to 0 at the top of both Open overloads, before anything else is configured. That way each standard call starts from the default type. I could clear type when the window closes instead, but that depends on every close path running. Resetting at entry is more robust. It also leaves alone any caller that sets type on purpose through its own entry point. I still need to check that those callers assign type after calling Open, not before, or this reset would overwrite them. A test should open the box with a non-zero type, then call either Open overload and assert that type is 0.